The tap area for the right-side icon on the password field (the tap that shows or masks the text) only works correctly when the field's parent starts at the screen's left edge. Placed anywhere else, taps miss or land wrongly. The icon should respond to taps wherever the field sits.

The touch handler compares e.RawX against editText.Right minus the width of the right compound drawable. RawX is measured from the screen, while Right is measured from the parent. The two only agree when the parent starts at x zero. In a padded layout, a dialog or a centred container, the hit zone drifts by the parent's offset. A tap on the icon is then missed, or a tap on the text toggles the masking. I want both sides of the comparison in the field's own coordinate space. That means e.GetX(), which MotionEvent already reports relative to the view, against editText.Width minus the drawable's bounds width. I don't want to convert RawX by subtracting the view's on-screen location, because that is more work for the same result.

One thing is unchanged: with no right drawable, GetCompoundDrawables()[2] is null and this still throws. I'll keep the comment saying so. I'm leaving the toggle logic alone. A test should place the field inside an offset parent and check that a tap inside the icon's width from the right edge toggles the masking, while a tap just left of that zone does not.